The welding test that walks a batch through point management has fallen out of step with how the pages now work, so it no longer exercises the real flow. The batch tree on the point management page now groups batches by month and only loads them when a month is expanded. Pointing a joint for testing now happens in a per-joint point window rather than in checkboxes in the batch grid. The builder's project unit record also has the wrong unit type. The test should follow the current pages from choosing the batch through to generating the testing request.

Right now the test picks the project on `PointManage.aspx` and sends a `Command$` postback for the batch straight to `tvControlItem`. It then closes the batch with `btnSystemClose`. To point joint 1 it scrapes the grid for a `cblNDT` checkbox name and rewrites the row index with a `Regex` using `Admin.RowIndexOf`. It finds the checkbox whose value is the radiography type, posts `btnNDTPoint`, and expects "点口成功". After that it checks `PointType` on the two batch details and clicks `btnGeneratingOrder`. The fixture also inserts the builder into `Project_Unit` with `UnitType` '2'.

None of this matches the pages any more. The tree now nests batches under a month node, and that node fills only when it is expanded. Going from project straight to the batch command will probably not find the batch node. The grid no longer carries per-row NDT checkboxes, so the regex over checkbox names has nothing to match. Pointing is done in `DetectionPoint.aspx`, which is opened for one batch detail. The `UnitType` of '2' is probably not the type the pages filter on when they look up the builder's unit for the project. I'll change it to '4', though I still need to confirm against the unit lookups that '4' is the value they expect.

For the tree I'll add an `Expand$` postback before the batch command. The argument is the current month, formatted `yyyy-MM`, then `|` and the project id, which is what I expect the month node's value path to be. The month comes from `DateTime.Now` because the batch is created during the test run. If a run crosses midnight at the end of a month, the batch could end up under the other month. That is rare enough that I accept it rather than reading the batch date back from the database.

For pointing, I won't keep scraping the grid. I'll look up the `BatchDetailId` for joint 1's `JOT_ID` in `HJGL_BO_BatchDetail` and open `DetectionPoint.aspx?BatchDetailId=…` directly. Then I post `btnSave` with `ckbNDTType` set to the radiography type and expect "提交成功". This assumes the joint has exactly one batch detail, which holds in this fixture. Going straight to the window also avoids depending on row order in the grid, which the old index rewriting was fragile about. With the regex gone, the `System.Text.RegularExpressions` import is no longer needed and should go.

The point window is a separate page, so the main page's view state still reflects the state before pointing. Before clicking `btnGeneratingOrder` I'll send the `Command$` postback for the batch again. That way the page reloads the batch and sees the new `PointType`. Without this, the order generation might act on a stale selection.

The test should still show that the batch's isometric ("ISO-" plus the code) appears once the batch is selected through the month node. It should show that the batch closes with "批关闭成功". Saving the point window should set `PointType` to "1" for joint 1 and leave joint 2 null. Finally, generating the order should create exactly one `HJGL_CH_TrustItem` for joint 1 under a trust linked to this batch.